Our modifiable float stat can only combine its modifiers by adding them to the base. Many gameplay stats work as multipliers instead: speed scaling, damage bonuses and cooldown factors, where several buffs should multiply together. Today these have to be faked with hand-computed additive offsets that break when modifiers are toggled. I want a float stat that can be set to multiply its base by its enabled modifiers. Existing stats must keep summing exactly as before. It should also be easy to build one with a starting base and to scale its base in place.

Right now `RecalculateValue` in `ModifiableFloat` walks `modifiers`, sums `Amount` for every enabled one, and adds that sum to `BaseValue`. Then it runs the optional `PostProcessor`. A disabled modifier is skipped, which gives the documented example: base 10 with +2 and -3 gives 9. There is no way to express "base times the enabled factors", so a multiplicative stat has no correct representation.

I'll add a per-instance operation choice that defaults to addition, so every existing stat and the implicit float conversion keep their current result. In the same loop I'll keep a running product that starts at 1 alongside the sum, and pick base-plus-sum or base-times-product at the end. That keeps the existing loop and the post-processor step in one place. The alternative is a separate subclass, but it would duplicate the enabled filtering and the post-processing. With no enabled modifiers the product stays 1, so a multiplying stat reports its base. A modifier with amount 0 zeroes the result, which is expected for a multiplier.

I'll add constructors that take a base value, and optionally the operation, and route them through `SetBaseValue`, which probably also triggers recalculation. The derived `PipModifiableFloat` needs a matching base-value constructor. I'll also add an in-place scale of the base. For a multiplying stat whose base is still 0, I treat the base as unset and take the factor as the new base. The catch is that a base of exactly 0 set on purpose gets replaced rather than multiplied. Tests should check the additive example still gives 9, a multiplying stat with enabled 2 and 0.5 plus one disabled modifier returns the base, an empty multiplying stat returns its base, and both paths of the scaling method.